The test helper that adds extra items to a ComboBox fails when the combo box is already bound to an ItemsSource, because WPF throws when Items is modified in that state. Tests need to prepend fixed items, such as a blank or "all" entry, to a bound list without hitting this exception.

WithAddedItems in the test class currently adds each value straight to x_Cmb.Items. Its own doc comment admits the flaw: once ItemsSource is set, WPF treats Items as read-only and throws. So any test that binds the combo first and then wants extra entries cannot use the helper. Clearing ItemsSource and copying its contents into Items would drop the live binding, so later changes to the source would not show up. Instead, when ItemsSource is non-null, I build a CompositeCollection with the extra values first, followed by a CollectionContainer wrapping the old source, and set that as the new ItemsSource. The extra items appear in front, and the original collection still tracks changes.

When ItemsSource is null, the existing Items.Add path stays as it is, and the doc comment needs updating to describe the new behaviour. A test should bind a source, call the helper, and check that the combo does not throw, that the added values come first in order, and that they are followed by the source items. Ideally it also checks that adding to an observable source later shows up in the combo.